Comments across the Draw standalone entry code carry internal issue-tracker references: bracketed tags like "[EEC-1067]" and "[EEC-5728]", a bare "MOL-44133" line, and a dated marker "EEC 120709". These identifiers mean nothing to anyone reading the source today. They clutter the explanations that sit next to them and expose internal ticket numbers in code that may be shared more widely. I want every such reference stripped while the explanatory text that follows it stays intact. Program behaviour must not change at all; this is purely a comment cleanup.

The code in this file explains several non-obvious decisions through comments. Examples are why `oleReady` is set when the first argument compares case-insensitively equal to "-EMBEDDING", why `DrawUtil.I4XLDonotPerceiveStereo` is forced to true on Excel reload, and why the `closingCount != instanceList.Size || !app.IsStandalone` branch exists. Each of these comments is prefixed or suffixed with a tracker key. The keys add no information for a reader. The surrounding prose already says what matters: an OLE-activated instance is not shown and does not own the tray icon, stereo must not be perceived in Excel, and the instance shuts down when the user closes Draw.

My approach is to edit only the comments. Where a tag precedes real text, I drop the tag and keep the sentence, adjusting the leading " - " so the comment still reads naturally. The XML doc summary on `StartProfile` needs care so it stays well-formed and keeps its wording. Where a comment is nothing but a ticket, like the "MOL-44133" line inside the `mol.HasSequence()` block, I delete the whole line. Keeping an empty comment there would be noise. The trailing "// EEC 120709" after `Log.Error(e, "OnEditingFinished")` goes entirely. I considered turning the keys into short descriptions, but I don't know what those tickets covered. Rewriting them risks inventing rationale, so removal is the honest choice.

No statement, string literal, or condition may change. The "OnEditingFinished" literal passed to `Log.Error` in particular must stay byte-identical. Other files in the project probably carry the same kind of tags, so they need a sweep for the same patterns, ideally a search for "EEC-", "EEC " and "MOL-". There is nothing behavioural to test. The check that matters is that the project still builds, that the doc comments still compile without warnings, and that a search for those prefixes comes up empty afterwards.